When an import hits conflicts and I cancel the conflict dialog, the new keys already added stay in the project, but no summary appears. I cannot tell what changed. A cancelled import that still added keys should report those additions, on both import paths.

The import loop adds each non-conflicting key to AsDatei.IdentList and counts it in set_count before the conflict dialog (ifform) is shown. If the dialog is not confirmed, the else branch disposes ifform, clears data and drops out. That skips the summary even when set_count says keys went in. The comment above the add already admits the additions survive a cancel. The same pattern appears twice, so both copies need the fix.

The simplest fix is to keep the early exit only when set_count is 0. If something was already added, cancelling falls through to the summary path. Rolling back the additions on cancel would be the other option. It changes behaviour more, though, and the comment describes keeping them as the intended model. I'll update the comment to say the additions are reported.

Two things still need a look. First, the fall-through path probably still needs to dispose ifform when the dialog was cancelled. Second, it must not apply any conflict resolutions from that dialog. Tests should cover both paths. A cancel with zero new keys should show no summary. A cancel after some new keys were added should show a summary listing exactly those keys and no conflicted ones.